The software monitor service methods report success with `Status.Success`, while the callers now check for `Status.NoError`. The UI compares `SetMonitoredSoftwares` against `NoError`, and `ThrowOnError` treats only `NoError` as success. A successful save or timeout change must read as success everywhere, not fail.

Today `SetMonitoredSoftwares` and `SetTimeout` in the software monitor class set `returnValue` to `Status.Success` at the start. Each has a second method that ends with `return Status.Success`, and those also return `Status.Wbemexception` on a WMI failure. Elsewhere the status type is being unified on the `Intel.SBA.ServiceManager.Common.Status` enum. In that enum, success is `NoError`. The UI now tests `status != Status.NoError`, and `ThrowOnError` returns early only for `NoError`. If these methods keep returning `Success`, a call that worked will probably either stop compiling or be reported as a failure.

The fix is to switch all four success points to `Status.NoError`. I won't add an alias that maps `Success` onto it, because a second name for success is how this drift happened. The error returns such as `Wbemexception` stay as they are. It is still worth checking that `Wbemexception` exists in the unified enum.

A test should pin down that a successful `SetMonitoredSoftwares` and `SetTimeout` return `NoError`, and that `NoError.ThrowOnError()` does not throw.